The idle craft-progress counter in Control_Click indexes Talants_List with negative indices (-67, -58, -97). Whenever crafting is running and the game isn't paused, this throws on every frame, so the talent-driven auto-craft never advances. The check and both progress increments should read the correct talent entry so passive craft progress works again.

In the unpaused branch of the update, the code gates auto-crafting on Talants_List[-67].Level > 1 while Craft_Progress_gameobject is active. It then adds to Current_progress using Talants_List[-58] when the player is alive and Talants_List[-97] when dead. A negative index into a list or array always throws, so this block can never run correctly. Related gold-reward code elsewhere in the class has the same fault, with negative talent indices being replaced by real slots (15 for the treasure chest, 17 for gold). That suggests each effect belongs to a fixed talent slot. Here the crafting talent should be slot 10. The gate and both increments describe one talent, so I'll point all three at index 10 instead of keeping three different lookups.

I'm leaving the multipliers, the Value_Donate_Blacksmith_Pack offsets and the PlayerDead split as they are; this fix is only about the index. I still need to confirm that Talants_List always has at least 11 entries before this runs. A test should check three things. At talent level 1 there is no progress. Above level 1, Current_progress increases in both the alive and dead branches. No exception is thrown.